The shared item and parts data types are getting one consistent set of field names. Today each garage screen reaches the same values through a different spelling: rarity appears as rare, rarity and m_rare, and the lock flag as isLocked, m_bLock and isRockOrUse. The vehicle-parts customisation screen still uses the old spellings for the special-trait levels, rarity and lock flag, so it breaks once the shared types change. It should read the same data through the unified names and behave exactly as before: the same rare-material warnings, trait list, result rarities and synthesis eligibility.

The customisation screen reads item and parts data in four places. When it builds the list of special traits that can be raised, it loops over three slots. It keeps slot i only when the unit's tokui[i] is non-zero and the part's per-slot level, read from parts.fzw[i], is neither 0 nor 10. That same fzw array then supplies now_lv, and the next level is shown as now_lv + 1. Before synthesis, it builds an itemTable for each material and treats item.rare >= 1 as rare. It then passes itemt.rare to add_icon for the chassis, C-unit, engine and weapon icons in the warning window. For the result animation, it takes main_rare and material_rare from UserWork.GetParts(...).rare. The eligibility check refuses a part whose param[0].isRockOrUse is set.

The need comes from the shared types. The same values exist under several unrelated spellings across screens, and the shared types are moving to a single set of names. The lock-type flag is the clearest case: the warehouse screen calls it m_bLock, the skill-up screen isLocked, and this screen isRockOrUse. fzw is an opaque name for the trait-level array. Once the old members go away, this file no longer compiles, so it has to use the new accessors.

I could add the old names back as aliases on the shared types so this screen needs no edits. That would keep the inconsistency the rename is meant to remove, and future code could use either spelling. A plain rename at each use site is mechanical and keeps the logic as it is. It also makes the file read the same way as the character level-up, skill-up and warehouse screens, which are moving to the same names. I will not touch any conditions or thresholds while doing it.

Exactness is the main risk, so the edge cases are about preserving behaviour. The trait filter must still exclude levels 0 and 10 and still require a non-zero tokui entry. The rare threshold stays at >= 1. The value handed to add_icon must still be the master-data rarity, not the owned item's. The result rarities must come from the owned parts record, so I have to keep straight which renamed member belongs to itemTable and which to _ST_ITEM. The old flag name isRockOrUse suggests "locked or in use", while elsewhere the same new flag replaces plain lock fields. I should check that the unified flag carries the same meaning this screen relied on, so eligibility does not quietly change for parts equipped on a vehicle.

Other screens need the same treatment, and some already get it. The character level-up screen moves from rarity and level to the new spellings. The skill-up screen changes its picture, rarity, skill and lock accesses. The warehouse screen replaces m_bLock and m_rare. The remaining callers of the old members across the project probably need the same edit. Any that are missed will show up as build errors rather than silent failures.

For verification, the build passing is the first check. Beyond that, a test should pin down the behaviour. A part with trait levels 0, some mid value and 10 should list only the middle slot. Selecting a rarity-1 material should raise the warning with the correct rarity icon, and a rarity-0 material should not. The result window should receive the same rarities as the owned parts. A flagged part must still be rejected by the synthesis eligibility check.